Several helper methods assign a computed result to a local variable and then return that variable on the next line. The pin-creation extensions and the timeline id-to-name mapping helpers both do this. The temporaries add noise and, in the pin code, have a misleading name. Simplify these methods so they return the expression directly, with no change in behaviour.

In the two pin-creation methods, the code builds an expression that calls the create method on the container. It wraps that call in a lambda converted to IDataSourcePinInstance, compiles the lambda, invokes it, and stores the result in a local called returnedSinkPin before returning it. That name is misleading, because the value is a source pin instance and not a sink. The local serves no purpose: nothing else reads it, and it is never checked or logged. The timeline mapping helpers have the same pattern, with a local named r that is returned at once.

I'll return the compiled-and-invoked expression inline in both pin methods, and do the same for the track and group mapping helpers. I considered renaming the local instead of removing it, but returning directly is simpler and leaves nothing to misname. The evaluation order and the conversion stay exactly as they are, so there is no behavioural edge case. Existing tests for pin creation and the id-to-name mappings should keep passing unchanged. A quick check that the returned pin type and the tuple contents are the same is enough.